The test class keeps its own copy of the 1/30-second frame duration, and that copy duplicates a private constant in Program. If the simulation's frame time ever changes, the tests silently keep stepping at the old rate. The tests should advance time using the same frame duration that Program uses, taken from one place.

Right now GameTests declares its own FrameTime constant of 1f / 30f. It passes it to Program.Wait in Spawn, in the loop that counts the most targets over 150 steps, and in the bow test before the tag is set to "Bow". Program has an identical constant, but it is private, so the tests cannot reach it. That is why the value was copied. The two only agree by coincidence. The 150-iteration loop and the expected maximum of 5 targets are tuned against the real frame length, so they would drift if the two values ever differed.

I'll make Program's constant public and delete the test's copy. Every Wait call in the tests then uses Program.FrameTime. I prefer this to adding a second public constant or a helper such as a WaitFrame method, because it keeps one definition and touches very little. Nothing about behaviour changes, since the value is the same, so the existing assertions should pass as they are. Other test files probably need a check for their own copies of the frame duration.